The console shell has several ways to die when it should carry on. If there is no plugin folder next to the executable, startup throws and the shell ends, even though the built-in commands need no add-ins. A bare `recursive`, or `recursive` before any connection is made, throws instead of reporting a problem and reading the next line. I want the shell to run its built-in commands with no plugins present, and to survive both recursive cases. I also want tests that keep this working.

Today the startup code enumerates the `plugin` folder beside the executing assembly without checking that it exists, so a missing folder ends the shell. The recursive handler passes an empty argument list straight to `executeCommand`. It then loops over `conn.Web.GetSubwebsForCurrentUser()`, which dereferences a null web when nothing is connected. The shell code is getting guards for these cases. End of input also becomes a clean stop, so the class summary's warning about "Unknow error" on input without `exit` no longer holds and should go.

For the plugin case, the test has to start the executable from a folder that has no `plugin` directory. The plugin lookup is relative to the assembly's own location, so a working directory or argument would not control it. I give the test helper a settable `ShellFolder` that `Run` uses to find the executable. The new test copies `SharepointConsole.exe` and `Microsoft.SharePoint.dll` into a fresh folder under the temp `Folder` and points `ShellFolder` there. It runs `Connect`, then the add-in command `DemoAddIn`, then `exit`. It asserts that nothing is loaded and that `DemoAddIn` is rejected as an invalid command right after the connect message. If the exe needs more files than those two to start, this test will show it.

For recursion, I extend the existing test with a bare `recursive`, then `recursive GetActiveWebGuid` before `Connect`. The assertion pins the sequence "Invalid command", then "Not connected", then "Connected". This shows the shell moves on to the next prompt each time. The "Not connected" text probably comes from the command's own connection check.